The collision-detection pass and the black-hole sound check use a local variable named `krappyPOStement` (and `krappyPOStement1`). It holds the cached position of whichever object is being tested: a projectile, a gravity actor, a planet or an asteroid. In the sound code it holds a direction vector instead. The name is unprofessional and says nothing about what the value is, so these loops are harder to read and review than they should be. Each local should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

In the collision update, each loop over projectiles, gravity actors, planets and asteroids copies the current object's `mPosition` into a local Vector2 before gathering neighbours through `mObjectSpatialManager.GetNearby`. It then passes that local by `ref` into `TestCollision`. The local is named `krappyPOStement` in the projectile loop and `krappyPOStement1` in the other three. Further down, in the loop that decides whether to play the BlackHoleIn sound, the same odd name holds the result of `CalculateDir(actor, blackHole)`. That value is a direction between two objects, not a position at all.

The problem is purely readability. The name is crude and its meaning is unclear, and reusing it for two different kinds of value hides what each one holds. In the sound code it is especially misleading: a reader could assume it is a position and misread the `LengthSquared() < effectRadius * effectRadius` test. The fix is to rename each local after its role. That gives `projectilePos`, `gravityActorPos`, `planetPos` and `asteroidPos` in the collision loops, and `separationVector` for the CalculateDir result.

I could use one shared name such as `position` in every loop, since each local lives in its own loop body. Per-type names are better here, though. The loops are long and look alike, and a reader jumping into the middle of one can tell at once which object's position is being passed to `TestCollision`. A name like `direction` would also fit the sound check. I prefer `separationVector` because the code only uses the vector's squared length as a distance against `effectRadius`, so "separation" describes how it is used.

There is a subtlety in why the local exists at all. `TestCollision` takes the position by `ref`, so it needs a variable rather than the field access directly. I have not checked whether `TestCollision` writes through that reference. The rename does not care either way: the local is still a copy of `mPosition` taken at the same point in each loop, and every call site in a loop passes the same variable. In the projectile loop it is passed to both the nearby-objects check and the gravity-actor check, and both must use the new name, or the build breaks. Scoping is fine because each declaration sits inside its own loop or `if (Alive)` block. The gravity, planet and asteroid loops already reused `krappyPOStement1` without conflict, so the new names cannot collide with each other. I should still check that none of them shadows an existing field or local in the same method.

No other code file needs changes. These are method locals, not part of any signature, so nothing outside the method can refer to them. I should search the rest of this file for any remaining `krappyPOStement` occurrences. The sound-playing block might not be the only other place the name appears, and leaving one behind would defeat the purpose.

Since behaviour must not change, the useful test is that it does not. Collision counts (`projectileComparisons`, `gravityComparisons`, `powerupComparisons`) and collision outcomes should be identical before and after for the same scripted frame. Black holes and white holes should still collide with everything, while other gravity actors still skip them. The BlackHoleIn sound should still trigger only when an actor's separation from a black hole without a white hole is within a third of the hole's radius. In practice, a successful compile plus a quick play session covering projectiles, planets, asteroids and a black hole should be enough.